Clicking a column header in these list views always sorts that column in ascending order, and clicking it again changes nothing. Users expect a second click on the same header to reverse the order, so they can see the list from either end.

Right now ListView_ColumnClick builds a new ListViewItemComparer for the clicked column on every click and assigns it to ListViewItemSorter. Because the comparer is thrown away each time, there is nowhere to remember which column was sorted last or in which direction. The sort can only ever go one way.

I want the control to own one long-lived sorter. I'll add a field, lvwColumnSorter, of type MecListViewColumnSorter, which holds SortColumn and Order. On each click, if the clicked column equals SortColumn and Order is Ascending, I set it to Descending. In every other case, including a new column or a column that is already descending, I set it to Ascending. Then I store the column, assign the sorter and call Sort() explicitly, since reassigning the same instance probably won't trigger a re-sort. The other list-view controls each have their own copy of the same handler, so each needs the field and the same logic. A test should click one column three times and check it goes ascending, descending, ascending. It should also check that switching columns resets to ascending.